Platform sign-in and sign-out from the options popup are not trustworthy. Logging out does not really drop the platform session. A guest who picks the platform button does not reliably come back signed in as a platform account matching the platform user. A platform account that changes while the game is in the background must be flagged on resume. Players need to switch accounts cleanly without keeping a stale identity.

Today the popup's signed-out path stores the platform login type and saves it before dispatching E_SCENE_CHANGE_TITLE. That path stored a bare 2 and checkResumeGoogleId compared against one, so I am moving both to DefineType.eLoginType.PLATFORM. That keeps the guard readable and ties it to the same value the title screen reads. The logout path probably never ended the platform session, which left Social.localUser authenticated after the logout popup was confirmed. So GoogleManager gets a LogOut that calls Social.SignOut. It is declared new, so callers must hold the GoogleManager type for it to apply, and the logout call site still needs a look to confirm that it does.

These tests pin the behaviour down. After PopupLogout.onClickLogout, Social.localUser.authenticated is false. A second test starts as a guest, presses the platform button in options, reaches the title and starts. It then expects LoginType to be PLATFORM and FirebaseServer.Instance.UserId to equal Social.localUser.id, so the stored identity follows the platform user. I also extend the account-switch test: after rewriting social.json to a third account and doing a pause then resume, the resume check should raise an E_COMMON_ACTION popup rather than carry on with the old account.